The private helper that walks up the visual tree from a drag source to find the enclosing ListBoxItem has a misspelled name ("Anchestor"). Correct the spelling so the code reads properly and the name can be found by search. Behaviour must not change.

The generic helper walks up from the original source of the mouse event to the nearest ancestor of type T. Its doc comment says it returns null when there is none, for example over the scrollbar. The drag-start handler in the ListBox calls it to find the ListBoxItem under the pointer, then checks whether the item behind that container is a CechaSubiekta. The only problem is the name, FindAnchestor. That misspelling makes the code harder to search for and looks careless next to the WPF terminology around it.

A rename is enough. I keep the signature, the constraint where T : DependencyObject, the static and private modifiers, and the do-loop body exactly as they are. The method is private, so the callers to update are in this class. I need to search the class for every use of the old name, not only the one in the drag handler. Otherwise the build breaks. No other files change, and I should check that no copies elsewhere are missed. No new test is needed past a clean build. Any existing drag-and-drop checks should still pass unchanged.